The field on interactive chart objects that holds the current interaction state is named `rbkpi`, which tells a reader nothing. Code that decides when to free cached draw data or use highlight colours is hard to follow because of it. It should have a descriptive name that says it is the interaction state, with chart behaviour left exactly as it is.

In this file, after a redraw is requested, the code walks the line series and the high-low series and calls `FreeDrawData(false)` on those whose state calls for fresh geometry. Both checks read `rbkpi` next to `m_mouseHighlight` and `IsHighlighted()`. The nearby comments have to explain what the condition means, because the field name does not. The same field is read in legend title colouring, pie slice colouring, line highlight colour selection and cached-geometry disposal. Its companion `rbkpj`, the previous state, is compared against it in some of those places.

I am giving the field a name that describes it as the interaction state, and giving the previous-state field a matching name. Every reader has to change at the same time, or the project will not build. That includes files I have not opened yet, so a project-wide search is needed. This is a pure rename: each condition keeps its operators and grouping. The line-series check groups `(... != No || IsHighlighted())` and the high-low check does not. That difference stays as it is in this change and probably deserves its own look. A test should confirm that the same series are freed before and after the rename: blinking series shown in the legend, and highlighted series.